The menu test only checks that the button click sound played at least once. It does not catch the button sound playing again later, for example while time passes or when Escape opens the pause popup. The test should fail if any sound plays when no button was clicked.

Right now the menu test reads the AudioSource on ButtonSoundController one time and asserts that plays is greater than zero. That shows the click sound fired. It says nothing about repeats. A sound that keeps playing every frame, or that fires again when Escape is pressed, would still pass.

I'll hold the AudioSource in a local so I can read it more than once. After the existing check, I record the play count. Then I wait one second and press Escape, and assert the count has not changed before I check for pausePopup. The one-second wait gives a sound that replays on a timer or every frame a chance to show up. Comparing against the recorded count is stricter than checking for "greater than zero" again. The rest of the flow stays the same: the pause popup still has to appear, and Resume still has to clear isPause. Other test files are changing along with this one, but this file only needs the stricter sound check.